When this screen looks up the current series by its id, it matches on a column name that is not the one the series lookup is meant to use. The series' info should be found through the series' receipt id, so the screen picks up the right series details.

Right now the screen calls vSeriesBAL.GetSeriesTable(), filters the rows with "IdSerie = {0}" on vSerieId, and passes the IdSerie of the first match to GetSerie to fill vSerieInfo. The lookup should key on SerieReciboId instead. In the data layer's series query, NUM_DOC is currently aliased as Id and IdSerie only. I am adding a SerieReciboId alias over the same NUM_DOC there, which makes SerieReciboId a valid name to filter and read here. I could keep IdSerie, since both aliases give the same value. I switch anyway so this screen uses the receipt-id name, and I keep IdSerie in the query because other callers probably still read it.

Both the Select filter and the column read change together. If I changed only one, it would still work, because both columns exist and hold the same NUM_DOC value. The Nothing and length guards stay as they are, so an unknown id still leaves vSerieInfo unset. A test should open the screen with a known series id and check that vSerieInfo is that series.